The managed message wrappers in the Valmerex.GoSdk.Messages namespace need to reach the native GoSdk32 library to read their data. The surface intensity message is one of them: it has no way to call the native accessors for its exposure, length, row data, source, width, X/Y offsets and X/Y resolutions, or to get its native type handle. We need the interop entry points for this message declared alongside the class, consistent with the other message types, so the surface intensity data can actually be read from .NET.

The file currently ends with the Valmerex.GoSdk.Messages namespace, where the managed surface intensity message class lives. For that class to read anything it needs P/Invoke declarations for the native GoSurfaceIntensityMsg functions. The other message files I am touching (range intensity, profile intensity, uniform profile, profile point cloud, uniform surface) all get the same treatment: a second namespace block, Valmerex.GoSdk, that holds an unsafe partial class Module1 with the extern declarations. I'll follow that shape so each message's bindings stay next to its wrapper while every file adds to one shared internal class.

Each declaration imports from "GoSdk32" with the Cdecl convention and ExactSpelling=true. The signatures have to match the native side. Exposure and the X/Y resolutions return uint. Length and Width return ulong. Source and the X/Y offsets return int. RowAt takes a UIntPtr index and returns void*, so the caller casts to the right pixel type; that is why the class is unsafe. The type getter uses EntryPoint="GoSurfaceIntensityMsg_type" but the managed name xxGoSurfaceIntensityMsg_type, the same pattern as the other files. Probably this avoids clashing with a managed member or follows a naming convention in the wrapper. I should check that the wrapper calls these exact names.

The risky part is the signatures. A wrong return width, especially for the ulong size queries on 32-bit, fails silently. That is also true if a native size is really a pointer-sized kSize. A test should open a real or recorded surface intensity message and check that Width and Length match the known frame size. It should also check that reading rows from 0 to Length-1 through RowAt gives the expected intensities, and that offsets and resolutions round-trip.